Panel and dialog titles across the game (shop, quantity picker, job agency, resell, colour picker, top-up, download prompt, shop admin, terms, family and others) pick their colour from two different, unclearly named fields. Headings should share one clearly named light text colour so they look consistent and are easy to maintain.

The shop panel's title sits in the header strip that acts as the drag handle. It falls back to the localized "상점" when shopTitle is empty and is drawn at 19f with UiRenderer.flf. Elsewhere, titles like "직업 소개소" and "고물상 — 되팔기" use UiRenderer.fhh instead. Both names say nothing about what they are. I can't tell from a name whether the two colours match, so a heading can drift from its neighbours without anyone noticing. I'll point all these title calls at one descriptively named light text colour on UiRenderer rather than keeping two aliases, since one source of truth is what's needed.

If flf and fhh differ today, one group of headings will change shade slightly. I'll compare the values before I settle on one. The other panels' title calls need the same swap. After that, flf and fhh may have no callers left, but they may still be used for non-title text, so I'll search for remaining references before removing either. A quick visual check of each panel header should confirm the titles render in the shared colour.